The tests that count lit or inked pixels in a control each carry their own copy of the same screen-capture and pixel-sampling loop. Both copies should rely on one shared way of counting on-screen pixels of a control, so the capture logic lives in one place.

Right now `Lit` renders the plane with `Rendering.setUpView` and `Rendering.renderPlane`. Then, inside the same `App.Ui` lambda, it copies the `renderControl` client area from the screen, clipped to the primary screen. It samples every second pixel of every second row and counts the ones `counts` accepts. The view-button test's `Inked` does the same capture with a hard-coded brightness test. I'll give `App` a generic helper that takes a control and a predicate, runs the capture through `Ui`, and returns the count. `Lit` keeps its rendering in an `App.Ui` call and then returns the helper's result.

That rendering lambda no longer returns a value, so `App.Ui` probably needs an overload that takes an Action; that still needs a look. `Inked` stepped `y` by one, but the shared helper steps both axes by two. The view test therefore counts about half as many pixels, and its `> 100` threshold should be checked to make sure it still holds for every view.